The settings class carries awkward, compiler-helper-style constructs that make it harder to read and maintain than ordinary C#. It should use plain idiomatic code wherever that keeps the same behaviour: a normal lock object, a normal lock on it, and no redundant base constructor call.

Right now MySettings builds its lock object by wrapping `new object()` in `RuntimeHelpers.GetObjectValue`. Inside the double-checked `addedHandler` block it copies that field into a temporary and passes it to `ObjectFlowControl.CheckForSyncLockOnValueType` before locking on the temporary. The constructor also calls `: base()` explicitly. None of this does anything here. `new object()` is a reference type, so `GetObjectValue` hands it back unchanged. The field is readonly and already an object, so the value-type check can never fire. And `base()` is what the compiler adds anyway.

I'll set the field straight to `new object()`, lock directly on `addedHandlerLockObject`, and drop the `: base()`. The double-checked pattern on `addedHandler` keeps its shape, so handler registration should still happen once. MainForm and the resource accessor get the same cleanup. A check should confirm that settings still save on shutdown.